Two conditions in the app classification logic wrap their awaited native checks in redundant double parentheses, which triggers style or analyzer warnings and makes the code harder to read. Clean them up so the conditions read naturally, and keep classification behavior exactly as it is.

In the classification code, two else-if branches test `await Natives.IsExhaustivelyNativeChecked(progName)` and `await Natives.IsPackageAvailable(progName)` inside an extra pair of parentheses. The outer pair already comes from the `if` syntax, so the inner pair adds nothing. Dropping it is purely cosmetic: the awaited boolean is the same, the order of the checks stays as it is, and the branches still set `status = StatusType.NATIVE`. That order matters, because the comments say the package-availability check must stay last. I touch only those parentheses and leave the surrounding comments and control flow alone.

A related cleanup elsewhere turns a using declaration for a StreamReader into a using statement with its block. That also keeps the reader's scope and disposal as they are. No test changes are needed. Existing classification tests, if there are any, should keep passing, and the build should show fewer redundant-parentheses warnings.